In the Family layout, the nav view next to the tree can only show the person-info panel. It has no way to switch to the selected person's facts, notes, media or web links. Nothing there follows the person picked in the tree or sub-selected in the family view, and Ctrl+Shift+3 does not enlarge or reduce the notes, media and web-links panels as it does elsewhere. The nav view needs clickable tabs for each panel, with the current one marked. The shown panel should draw the currently selected person, including when the layout is reactivated, and Ctrl+Shift+3 should work on these panels.

Today the nav view holds a fill-docked `_deck` panel, a `_views` dictionary keyed by `NavViews`, and an injected person-info view. `ShowView` records `ActiveViewType` and makes only the matching panel visible. The public `ShowMediaView`, `ShowTaskView` and similar methods all route through it. Nothing gives the user a control that calls those methods. The only panel that gets registered is the person-info one, so facts, notes, media and web links never appear. There is also no subscription to the person-selection topics, so even an existing panel would never be told which person to draw.

My plan is a hidden-grip `ToolStrip` docked at the top, added after the deck so the deck fills the rest. Each button carries its `NavViews` value in `Tag`. `ShowView` can then check the matching button by comparing tags instead of keeping a separate map. The person-info button goes in from the constructor. For the other four panels I'll use `[CreateNew]` property setters, one per panel type. Each setter docks the panel, hides it, stores it in `_views`, adds it to the deck and adds its button in one step. That mirrors how the new bottom view in the Details area builds its tabs, so the two layouts stay alike. I prefer that to constructing the panels by hand, because the panels need ObjectBuilder injection (WorkItem, data service, event subscriptions).

For drawing, I keep the last known person in `_person` and redraw only the active panel, casting its entry in `_views` to the concrete type. Facts get `DisplaySelectedPerson`, notes `DisplayPersonNotes(person, true)`, media `DisplayMedia` and links `DisplayPersonLinks`. Hidden panels are not refreshed, which keeps a selection change cheap. To make up for that, `ShowView` calls `ShowPerson(_person)` after switching, so a newly shown panel catches up. A null person is stored but skipped, so clearing the selection leaves the last drawing in place. The person-info and task cases fall through the switch and draw nothing here. Tasks belong to another module with no panel in this view, so I'll say that in a doc comment on `ShowTaskView`.

Two topics feed the person: "PersonSelected", which carries a tuple whose first item is the person, and "PersonSubSelected", which carries a `FamilyInfo` whose `FocusPerson` is used. Both run on the UI thread. When the layout's WorkItem is activated again, events may have been missed. So the `WorkItem` service-dependency setter hooks `Activated` and reads `RootWorkItem.State["SelectedPerson"]`. I need to confirm that this key is what the tree actually writes.

For Ctrl+Shift+3, I handle "PersonPanelDoEnlarge" only when the data is `PeopleEnlargedPanels.Panel4`. The media view's `Enlarged` flag serves as the single source for the toggle. Media and links get `Enlarge`/`Reduce`, and notes get `SetEnlarged(enlarge)`, so the three stay in step even if only one was visible. The panel classes must expose these members, along with `GlobalStrings` entries for the tab labels. I also need to check that the publishers really raise these topics with the argument types I subscribe with.

Tests should pin down several things. The constructor yields a person-info button, and injection adds four more in order. Clicking a button shows exactly one panel and checks exactly one button. A "PersonSelected" event draws only the active panel, and switching panels redraws the stored person. A null person does not throw. Activating the WorkItem pulls the person from root state. Panel4 toggles all three panels together, and any other panel value changes nothing.